When the web application is deployed at the site root instead of under a virtual directory, server object extension requests such as "demo/Roads/MapServer/EchoService/some/path.agsx" are not resolved. The lookup path loses its first character, so the service is not found, and the recorded service URL starts with a double slash. Extensions should be found and get correct URLs whether the application lives at "/" or under a path like "/app". Separately, the cached service lookup table is shared across concurrent requests that add entries to it, and it must tolerate that.

Right now the handler strips the application path from the normalized request path by removing ApplicationPath.Length + 1 characters. This assumes the path has no trailing slash, as with "/app". At the root, ApplicationPath is "/", so it removes two characters: the leading slash and the first letter of the service path. "/demo/Roads/..." becomes "emo/Roads/...", and the lookup fails. The Url is built as ApplicationPath + "/" + ecp, which gives "//demo/..." at the root.

I'll apply TrimEnd('/') to ApplicationPath in both places. For "/app" nothing changes. For "/" the result is the empty string, so exactly one slash is stripped and the Url gets a single leading slash. Special-casing "/" would also work, but trimming handles any trailing-slash form the same way and keeps both expressions symmetric. The earlier Regex.Replace already collapses repeated slashes in the incoming path, so only one separator needs to be removed.

The Hashtable stored in HttpRuntime.Cache is shared by every request that reaches it, and requests for services not yet cached insert into it. A plain Hashtable allows many readers but only one writer. Two first-time requests can write at the same time, so I'll wrap it with Hashtable.Synchronized when it is created. Reads keep the same cast-and-null-check pattern.

The test host needs a way to start the application at "/". I'll pass the app path through an environment variable to the host process and add a root-hosted fixture. That fixture requests the echo extension and checks for a 200 response and that the path info header is "/some/path".